In the free-upgrade offer logic, the local variable that holds the minutes elapsed since the last offer is named `seecondsToMinutes`. The name is misspelled, and it describes the unit conversion instead of what the value means. It appears in both the nature path and the after-upgrade-use-coins-several-times path, where it is compared against `appearConfig.intervalMinutes`. Please give it a clear, correctly spelled name in both places so the interval check reads plainly. This is a readability fix only: behaviour, log output and the offer rules must stay exactly the same.

Today, two branches compute the same quantity. One is the nature free-upgrade path and the other is the after_upgrade_use_coins_several_times path. Each takes the current UT seconds from `TimeUtils.GetCurrentUTSeconds()`, subtracts the stored last-appear time, divides by 60.0f, and stores the result in a local called `seecondsToMinutes`. That value goes into a debug log and is then compared with `>=` against `appearConfig.intervalMinutes`, together with the check that today's count is below `max_times`. The comment above the first computation already says what the value is: elapsed minutes since the last offer, with 5400 seconds giving 90.0. The variable name fights that comment. It has a typo and it names the operation rather than the meaning.

I'll rename it to `elapsedMinutes` in both branches. Each declaration is local to its own block, so the two renames are independent and cannot clash. I'm not extracting a shared helper for the elapsed-minutes calculation, even though the duplication suggests one. That would change structure beyond what's asked, and each branch reads a different consume-type key. I'm also keeping the column alignment of the surrounding `var` declarations intact.

The semantics must not drift. The expression keeps the same float division by 60.0f. The comparison stays `>=`, so an elapsed time exactly equal to `intervalMinutes` still qualifies. The `max_times` condition stays `<`. The log strings keep their literal text, including "has gun" and " minutes". Only the interpolated variable name changes, so the printed output is identical. I'll confirm that no other reference to `seecondsToMinutes` remains in either block, because a missed one would be a compile error rather than a silent bug.

No other file needs to change, since the name is local. A test, if one exists for this manager, should pin down the boundary. With a stored last-appear time that makes the elapsed minutes exactly equal to `intervalMinutes`, and the day count below `max_times`, the offer should still appear in both paths. One minute less should not. That confirms the rename left the interval logic untouched.